The order grid on the enlarged catalogue page crashes in two situations. If a quantity that is not a number (for example "abc") is pasted into the order cell and Enter is pressed, the application throws instead of telling the user. If a page has no articles, the grid has no current cell, and pressing Enter, Left or Right fails. Wanted: a non-numeric quantity shows the existing error message (translation 40) and the line is not saved. On an empty page those keys do nothing. The viewer should stay open and usable either way.

Right now Grabar_Validar_Linea handles two cases. It clears the line when the content is empty, and otherwise it calls Convert.ToInt32 on the text. The key handler only allows digits to be typed, but pasted text gets past that check, and Convert.ToInt32 on "abc" throws a FormatException. I want to run Int32.TryParse ahead of the numeric branch. When it fails, I show Configuracion.TraduccionIdioma[40] with MessageBoxIcon.Error and return false, so the caller in ProcessDialogKey does not move to the next row and nothing reaches Pedidos_Lineas. I prefer this to putting the existing conversion inside a try/catch: the failure is an expected input case, and returning false already means "not saved". TryParse also rejects values that are too big for Int32, which would otherwise throw as well.

The second problem is a null CurrentCell. On a page with no rows, ProcessDialogKey (Return) and OnKeyDown (Return) in this grid read CurrentCell.ColumnIndex or RowIndex without any guard. So does the arrow-key handler for Left and Right. Each of those needs a null check placed before it. Return must still report the key as handled, so the guard goes inside the condition and the case still returns true. The zoom control's own Return handler has the same grid.CurrentCell access and needs the same guard. The '+' comment shortcut in the editing control converts the text too, so it should quietly bail out on a non-number, the same way it does on empty text. In the zoom loading code, DBReader.Close() sits outside the block where the reader is used; it probably needs to move inside that block.

The tests should cover three things. Enter and Left on an article-less page do nothing, and ProcessDialogKey returns true. Pasting "abc" and pressing Enter produces exactly message 40, leaves the form visible and writes zero rows to Pedidos_Lineas. Pressing '+' with "abc" pasted does not open the comment panel.